Some parameter and loop variable names in the Survey script are misleading. The handler loops that clear the back and next button events use an odd name, and the dropdown change method calls its option parameter "dropdown", which is easy to confuse with the dropdown itself. Readable names are wanted, with no change in behaviour.

The method that clears onButtonBack and onButtonNext takes each delegate's invocation list and unsubscribes each entry. The loop variable is called out_, and it is unclear what that name is meant to say. In SelectOnChanged, the second parameter is a TMP_Dropdown.OptionData but is named dropdown, while the first parameter dd already holds a SurveyDropDown with its own dropdown field. Expressions like dd.dropdown.options.IndexOf(dropdown) therefore read as if a dropdown were being looked up in its own option list.

I plan to rename the loop variables to handler and the OptionData parameter to option, and to leave all logic alone. Both are locals or parameters, so no caller that passes arguments by position needs to change. C# callers that use named arguments would break on a parameter rename, so I still need to check whether any caller passes dropdown: by name. I also need to check whether a Unity inspector event binding could be affected, though binding is by method name, so probably not. A test only needs to confirm that choosing an option still sets the value, caption and selection, and that clearing the handlers still empties both events.